Talking to the B-Payment terminal over the serial port is unreliable. When the terminal answers with only a single ACK or NAK byte, the read loop can stall. When an ACK arrives in the same read as the message that follows it, that message is thrown away. Valid messages can also fail the LRC check. Each of these cases should be handled correctly so that responses from the terminal are not lost or wrongly rejected.

The read loop currently keeps reading while `BytesToRead > 0`, or while the buffer has more than one character and the second-to-last character is not ETX. If the buffer is empty, or holds only a lone ACK or NAK, the second condition is false, so whether the loop exits depends only on how many bytes happen to be pending. I want the condition to spell out the short-buffer case. With fewer than two characters, the loop should keep reading unless the first character is ACK or NAK. With two or more, it should wait for ETX just before the LRC byte. Indexing the StringBuilder directly also avoids calling `ToString()` on every iteration.

The ACK branch currently raises its event and returns, which drops anything read together with the ACK. Instead I'll strip the ACK and return only if nothing remains, so a trailing message still gets processed. A test should feed ACK followed by a full frame in one read and check that both are handled. In LRC validation, the trailing char is compared to the computed byte as a raw char value. That fails for non-ASCII bytes, so I'll encode the char with `this.Encoding` first. A test should cover an LRC byte of 0x80 or above, assuming the encoding maps that byte back to itself.